When an RV (air-handling) unit's generation is calculated, the unit's operating data ignores the heat/air circuits it supplies. As a result its air volumes and operating times are wrong. The unit should take these values from its related circuits, weighted by each circuit's contribution, so that generation results reflect what it actually serves.

Right now the loop over pBuilding.UnitRV.Values goes straight to m_CalculatorGeneration.CalculateRVSystem for each unit. Nothing fills lUnit.OperatingData from the circuits listed in OperatingData.CircuitRelationHeatAirRV, so the unit runs on whatever operating data it already holds. Before generation, I'll walk that relation list. For each relation I resolve the circuit with pBuilding.GetCircuitHeatAirRV(strCircuitID) and hand the unit's operating data, the circuit's operating data cast to P5OperatingData, and fContribution to m_CalculatorOperatingData.CalcOperatingData. Keeping this in the existing calculator means the aggregation logic stays in one place.

Edge cases: the relation list may be null, so I iterate an empty IBPArrayList instead. A circuit ID may not resolve, so I skip null circuits. The cast to P5OperatingData should be checked against what heat/air circuits actually store. Whether CalcOperatingData accumulates across several relations or overwrites also needs a look. A test should cover a unit feeding two circuits with different contributions and check the resulting air volumes and times, and it should also cover a unit with a null relation list.